The attachment entity code in the Outlook controller layer is hard to read. It casts the result of MapiProvider.CreateSession() to RDOSession even though the call apparently already returns that type. The hand-written add/remove accessors for the release event use opaque locals named handler2, handler3 and handler4. We want this code cleaned up so the next person can follow it without guessing. Behaviour, including the lock-free event subscription, must stay exactly as it is.

Right now, when Attachment.inspectorId is empty, the code opens a session with an explicit (RDOSession) cast on MapiProvider.CreateSession(). It then loads the parent mail by entry and store id and goes through its 1-based Attachments collection. I believe CreateSession already returns RDOSession, since similar redundant casts are being removed elsewhere in this cleanup. If so, the cast adds nothing, and I'll drop it. I still need to check that declared return type before relying on it, because if CreateSession returns something wider the build will tell me. The (RDOMail) cast on GetMessageFromID stays, because that one may really be needed.

The releaseObject event accessors run a compare-and-swap loop. They read the field, combine or remove the delegate, and call Interlocked.CompareExchange. They retry until the value they got back equals the one they expected. The logic is right, but handler2, handler3 and handler4 hide which value is which. I'll rename them to current, expected and updated, which match the roles in the CAS pattern. I could replace the accessors with a field-like event, which the compiler also makes lock-free. But that changes how the member is declared and how this.releaseObject is used inside the class, so a plain rename is the smaller change.

Nothing else should change in meaning. A test should still confirm two things. First, subscribing and unsubscribing from several threads at once leaves exactly the expected invocation list. Second, fetching an attachment without an inspector id still returns the same attachment by its 1-based index.